A VisListBox cannot yet stand in for a SAL list wherever the runtime works through the shared list contract, ISalList. Code that adds, inserts or changes an item's pictures through that contract, with picture resource numbers, has no VisListBox member to reach, even though the control already does this work through its own AddPicture, AddPictureValue, InsertPicture, InsertPictureValue and SetPicture functions. The wanted outcome is that a VisListBox handled as an ISalList answers those picture calls exactly as its own functions do, so that generic list code treats it like the other SAL lists.

Each of the five picture functions has an overload that takes the picture as an Integer resource number: AddPicture, AddPictureValue, InsertPicture, InsertPictureValue and SetPicture. Each one resolves the numbers with SalResource.GetResource and passes the results to a sibling overload that does the real work. None of these Integer overloads is tied to ISalList, so a caller working through the interface gets nothing from a VisListBox for these operations. SalTreeView shows the interface's shape: VisListAddPicture takes a string and two Int32 values and returns a Long, which is the same shape as our Integer overload of AddPicture.

I could write separate VisList* wrappers in the new partial file that forward to these functions. That file already does this for VisListAddValue, which calls VisListInsertValue. But VB lets a method with a different name implement an interface member, and these Integer overloads already have the right parameter types and return type. So I will put an Implements clause on each one instead: VisListAddPicture, VisListAddPictureValue, VisListInsertPicture, VisListInsertPictureValue and VisListSetPicture. This adds no new code paths, and the interface call and the direct call cannot drift apart. The overloads that take resource objects cannot implement these members because their parameter types do not match, so the clause belongs on the Integer forms only. The parameter names differ from the interface's, and VB accepts that.

I still need to check that VisListBox declares ISalList in its Implements list in one of its partial declarations. Without that the clauses will not compile. I also need to check that every other ISalList member is covered somewhere, partly in the new ISalList partial. These functions have no access modifier, which makes them Public in a class, so their visibility is unchanged. Their bodies stay as they are, so an invalid index or an unknown resource number behaves through the interface exactly as it does in a direct call.

A test should cast a VisListBox to ISalList and call VisListAddPicture with known resource numbers. It should then check that the item is appended and that VisListGetPicture returns the same numbers. It should also insert at a given index with VisListInsertPicture and check that the new item sits at that position. For VisListSetPicture it should confirm that the return value matches a direct SetPicture call at the same index. Each interface result should be compared against the direct overload.